In the scan window, the browse and start buttons next to the folder box have no text in the form setup. They show up blank, and the browse button is only 30 pixels wide, too narrow for a real caption. Each button should show its name as a placeholder. Both buttons should be the same width, and the row's right edge should stay where it is, so the form stays readable and consistent.

Right now `InitializeComponent` lays out the top row as three controls. `folderTextBox` is 450 wide at x 12. `browseButton` is 30 wide at x 468. `startButton` is 84 wide at x 504. Neither button gets a `Text`. Their captions are probably supplied somewhere else at runtime, but that still needs a look. Until then, the setup code produces two unlabeled buttons, and one of them is too small to hold any word. I want each button's `Text` set to its own name as a placeholder, and a short comment above `InitializeComponent` saying why. Then anyone reading or editing the form can tell the buttons apart.

To make room, I give both buttons the same width of 106. The dialog helpers space their buttons 112 apart, so 106 probably matches them, but I should confirm what `MakeButton` uses. I take the space from the text box, which is anchored left and right and can give it up. It shrinks to 350, browse moves to 368, and start moves to 482. Start's right edge stays at 588, and its anchors stay Top and Right. The gap between the box and browse stays 6, while the gap between the two buttons becomes 8. A test or visual check should confirm that the row ends at 588, that the controls do not overlap, and that the tab order of 0, 1 and 2 is unchanged.